Under Mono, the tests that change the program's saved user settings, such as the startup-check choice, write them into the developer's real home data folder. Those settings then leak between test runs and into the real installation. Each test run should keep its user settings inside its own throwaway folder.

Today TestEnvironment.Init points SystemDrive and MONO_REGISTRY_PATH at folders under the per-run Root, sets MONO_IOMAP, and seeds "Common Startup". Mono's user settings store is never redirected. The new Update tab tests toggle values like SavedConfiguration.isStartUpCheckEnabled70S, which live in the DATACONNECTION.Properties settings. Under Mono that store probably sits under XDG_DATA_HOME, so those values would go to the real user's data folder and carry over from one run to the next. I want the same isolation the registry already has, so I set XDG_DATA_HOME to a "home" folder under Root. Deleting the settings file in Dispose instead would still touch the developer's real files.

The variable has to be set before anything reads settings. Mono probably caches the resolved folder on first use. Init already runs first, at shared test setup, so I set it next to the other variables and update the summary comment to match. A test should show that saved settings start out fresh in a new Root and that nothing lands outside it.